The daily sign-in tests are culture-dependent. They write the "LastSignTime" preference using the machine's current culture and read it back the same way. On machines with non-English regional settings, the stored timestamp may not parse consistently, so the tests can fail or misread the date. Saved sign-in times should use a fixed, culture-independent format so that sign-in behaves the same for every player and the tests pass everywhere.

Today the tests build the "LastSignTime" value by concatenating DateTime.Now.AddDays(-1) onto a string. That implicitly calls ToString() with the current culture. The other test reads the saved value with DateTime.Parse without a provider, which also uses the current culture. The game code that writes and reads this preference probably does the same, and I still need to check it. The format then depends on the locale: day/month order, separators, and AM/PM markers all vary. A value written under one culture can fail to parse, or parse to the wrong day, under another. So I'm pinning both sides to CultureInfo.InvariantCulture.

I considered a round-trip "o" format. That would also work, but the saved string would no longer match what the game expects unless the game changes in the same way. Using invariant culture on both ToString and Parse is the smaller, consistent fix. It only works if the sign-in panel's writer and reader use the same invariant formatting, so those other files need the matching change. The tests should pin two things. Claiming a sign-in stores a value that parses under InvariantCulture to DateTime.Today. A seeded invariant-formatted "yesterday" timestamp is read correctly, so the sign-in cycle restarts after the last day.